The take-out order screens (TakeoutOrderManageViewModel and TakeOutCheckLocalBillViewModel) need to check local bills over a date range and turn an incoming take-out order into a local sale. The business interface they work against does not offer these operations. The screens need to reach them through that interface.

The interface in namespace ComBusinessLayer.IWebApiBusiness ends with AutomaticOrderTaking, which takes a t_takeout_order_master_ModelDto and returns a BusinessResult. The take-out view models need more than that. They have to query orders between a start and end date. They also have to build each part of a sale from an order: the t_sale_master, the t_sale_detail list, the t_sale_payway list for a given amount and sale id, the t_takeout_flow record, and the t_sale_cook list. I am declaring these on the interface so the view models depend on the contract and not on a concrete class. I am keeping them as separate calls rather than folding them into one call, because the local bill check appears to need the pieces one at a time.

The date query returns BusunessResult, spelled that way and not BusinessResult. I need to check that this type really exists under that name. If it does not, the date query should return BusinessResult like AutomaticOrderTaking. Every class that implements this interface must now implement all six members, or the build will fail. That implementing code still needs a look. Tests should cover three things. An order should map to a master whose details, payways and cook rows line up with it. The payway amount should equal the payamt passed in. The date query should respect both ends of its range.